When the project service cannot be reached during a design file upload, the upload code reads the service's reply without checking it, so the upload fails with an exception instead of a clean error. Such a failed call should count as a refusal: the user gets the usual upload-failed message and the copy already stored on the NAS is removed again. The test suite also needs a way to make only the project service unreachable while NAS storage keeps working. That way tests can check these failure paths for uploads and PDF-area checks and inserts.

The test fixture picks a free loopback port by starting a `TcpListener` on port 0, reading the port and stopping it, all inline in the constructor. It then starts the fake `Server` on that port and writes the same URL into the config under the service, OAuth and NAS keys. The URL lives only in a local variable, so nothing can restore it later. To simulate an outage I can't just stop the server. It also serves the NAS, and the fixture is shared through `IClassFixture`, so stopping it would break later tests in the class and prevent the check that the uploaded copy is gone again.

So I'll move the port probe into a small static helper and keep the URL in a field. Then I'll add a method that points only the service URL key at a fresh free port, runs the caller's action, and writes the real URL back in a `finally`. A failed assertion inside the action must not leave a broken config for the other tests. I leave OAuth alone because the token is already obtained in the constructor. The NAS key stays on the live server on purpose. A probed port is very probably still closed when the call is made, though there is a small race.

The production side needs care too. An unreachable service may yield a null or an empty reply, and the insert result should treat both as a refusal. The physical-delete reply should also skip empty strings. The tests should pin down three things with the service down: `uploadDesignFile` returns `MESSAGE_I_005` and leaves no file on the NAS, `IsAllowedPlotDwgToPdfArea` returns null, and `InsertToDbAfterPlotedToPdfAaea` returns false.